The database form lets me open the camera and generic editors, but I cannot type my own SQL and see what it returns. I want to run any statement against the program's database and see the resulting rows in the grid, or SQLite's error message when it fails.

Today this form only opens dedicated editors such as the add-cam editor and DBGenericEditor. It has no path from free SQL text to dataGridDBView and labelSQLError. I'll use ElderixDB.getDatabase(false) to open the database and create the tables on first use. Then I'll call the ExecuteSQLStatement overload that takes the sqlite3 handle and an rc pointer. The overload that applySavedLanguage uses takes no handle, so I couldn't call sqlite3_errmsg on the same connection. The error text has to be read before sqlite3_close, and the label is cleared when rc is 0.

The grid's columns are cleared on every run so headers from an earlier query don't linger. The columns and rows are then rebuilt from getColumnName and getResult. A statement that returns no columns, like an UPDATE, should simply leave the grid empty. Cells can hold long, double, string, byte[] or null. How a byte[] from a BLOB shows in a plain text column still needs a look.

The method still has to be wired to whatever control submits the query text. Tests should pin down three things. A SELECT fills the headers and values. Invalid SQL shows SQLite's message and an empty grid. A later successful query clears the label.